When a PhysicsMover's BodyToMove points at a different rigidbody, the drive toward DriveTarget pushes the mover's own rigidbody instead. The position and rotation errors are measured on one body, but forces, braking and angular velocity are applied to another. If the mover object has no rigidbody of its own, the drive does nothing at all. The drive should steer the body named in BodyToMove, with its velocity and spin used for damping, so that movers placed on a separate object from the body they control reach and hold the target's pose.

Today the drive block runs only when both DriveTarget and this object's own rigidbody are present. Inside it, the error is taken from orbitandTransform, which is probably the transform of the body being moved. The braking terms use rigidbody.velocity and rigidbody.angularVelocity, and the result goes to rigidbody.AddForce and rigidbody.angularVelocity. The old comment even says that drive forces act on the own rigidbody when BodyToMove points elsewhere. So the loop is split: it measures one body and pushes another. The correction never converges on the body that is measured, and the self body drifts. When the mover has no rigidbody, the whole drive is silently skipped.

The fix is to route every rigidbody access in the drive through bodyToMove, the body resolved earlier in the method. That means the velocity look-ahead for position, the AddForce with VelocityChange, the spin look-ahead applied to targetRotation, the relative rotation rate, and the final angular velocity write. The guard then only needs DriveTarget. I could have kept the own rigidbody and moved orbitandTransform to match it, but that would make BodyToMove meaningless for driving. The error and the damping must come from the same body that receives the correction, or the look-ahead braking is wrong.

The edge case is dropping the rigidbody check. I still need to look at how bodyToMove is resolved, to make sure it is never null when this branch runs. The case to confirm is a mover with neither its own rigidbody nor a BodyToMove set. If it can be null, the guard has to check bodyToMove rather than rigidbody. Other code in the file that may still use the own rigidbody deserves a look too, for consistency. When BodyToMove is the mover's own body, the behaviour should be exactly as before.

A test should place a PhysicsMover on an object without a rigidbody, with BodyToMove set to a separate body and a DriveTarget offset in position and rotation. After some physics frames, the separate body should move toward the target's position and rotation and settle without runaway overshoot. A second case, where the mover also has its own rigidbody, should show that the own rigidbody does not move while the BodyToMove body does.